In this mesh/animation code, a handful of spots still reach the random generator and the overlap-variant setting through an explicit `this.` qualifier. That no longer fits how these members are declared or reached in the surrounding code, and it holds back the wider effort to get the project building cleanly under the current toolchain. I want these references to resolve to the same members without the instance qualifier. Behaviour must stay exactly as it is: the same per-vertex random weighting and the same overlap-variant angle limiting.

Today the per-vertex random factor in `includedVertsRandomK` is computed as `(1 - individualVertexRandomWeight) + individualVertexRandomWeight * random.NextDouble()`, with `random` reached through `this.`. Four angle-limiting branches test `this.isOverlapVariant && angle > DegreeToRadian(180) - maxAngle`. Two of those also require `tb_7[wu.vertA]` or `tb_7[wu.vertB]` to be null. The `this.` form only works if both names are instance members reachable from that point. The rest of this cleanup pass adds explicit casts and swaps named arguments for positional ones, so the goal is plainly a clean build. My guess is that `random` and `isOverlapVariant` are static, or the enclosing code runs in a static context, where `this.` is an error. I still need to confirm how they are declared.

Dropping the qualifier is the smallest fix, and it leaves the expressions otherwise untouched. I am not restructuring the methods or passing these values in as parameters, because that would spread the change well beyond these spots. The main risk is shadowing. Once `this.` is gone, a local variable, parameter or lambda capture called `random` or `isOverlapVariant` in the enclosing scope would silently bind in place of the member. I need to search those long methods for any such name before relying on the unqualified form. I should also check for any other `this.` uses of these two members elsewhere in the file.

A test should show that the random weights still fall between `1 - individualVertexRandomWeight` and 1. It should also show that, for a fixed seed, the sequence of values is unchanged. For the overlap variant, enabling it should still clamp projections only when the angle exceeds 180 degrees minus `maxAngle`, and, where the condition also checks `tb_7`, only when that `tb_7` entry is null. Disabling it should leave those branches untaken.